When a report is run against another user's mailbox and impersonation of that mailbox fails, the code quietly reads the signed-in account's own mailbox and reports on it as if it were the target. A mailbox that can't be reached should come back with no folder, not with someone else's data.

Right now the service is set up against the Office 365 EWS endpoint, and TryImpersonateUser decides whether to set ImpersonatedUserId and the anchor mailbox header. In the else branch ImpersonatedUserId is cleared and execution keeps going. Every later call then runs as the signed-in account. So for any ObjectMail that isn't the caller's own, the folder lookup and attachment property handling work on the wrong mailbox. Nothing signals the failure, and the report gets mislabelled data.

The fix is to return null from the else branch unless ObjectMail matches UserName, compared case-insensitively since SMTP addresses vary in case. The caller's own mailbox still needs no impersonation, so that case has to keep working. I'll update the comment to match. Callers probably already handle a null folder, but I should check that they skip or report it rather than dereference it. A test should pin both paths: a failed impersonation on a different address gives null, and the same address in different case still returns a folder.